The error handlers in the query-creation methods of aqtdbinterface use misleading local names. In both CreateQuery and CreateQueryTest, the error number goes into a variable called errdata, and an empty string called errdesc is passed after it. CreateQueryTest also keeps its result in a local named CreateQuery, which is easy to mistake for the sibling method. The names should match what each value is. What err_msg_simple receives, and what each method returns, must not change.

Today both catch blocks put Conversions.ToString(Information.Err().Number) into a local named errdata and an empty string into errdesc. They then call err_msg_simple with place, the number and the empty string, in that order. The second argument is probably err_msg_simple's description slot, which I should confirm against its signature. The names read backwards relative to the call. I will rename the locals so the number is errdesc and the empty string is errdata. I will keep the argument order, so err_msg_simple gets exactly the same values in the same positions. I could instead keep the names and swap the arguments, but that would change what err_msg_simple receives, and this is meant only as a readability fix.

In CreateQueryTest the result local is called CreateQuery, a function-name-as-return-variable habit that ties it to the other method. I will rename it to CreateQueryTest and update the assignment of qobj, the null assignment in the catch, and the final return. C# allows a local with the same name as its enclosing method, so this compiles and reads consistently. Nothing outside these methods needs to change. A test should check that each method still returns the allocated object on success and null on failure. It should also check that err_msg_simple is still called with the error number as its second argument and an empty string as its third.